The "my review" feature has two faults. Posting a leaf to the add endpoint stores the entry but answers false, so the client reports a failure that did not happen. The review tree also fails to list an entry under its application and submission correctly. A leaf read only from its own row, with no parent folder loaded, has no submission, so the entry cannot be tied back to its sequence or application. Adding a leaf should answer true. The tree should show each entry with the application and submission it belongs to.

In the review add handler, the code builds the review record, sets NodeKey and ProductKey, and calls InsertDb. The row is written, but blResult is never set to true afterwards. The endpoint therefore reports false on a successful insert. The fix is to set blResult to true right after InsertDb succeeds, before the audit-string work that records "N/A" when the request carries no leaf. That keeps the answer tied to the insert itself. A failure in building the audit text probably should not make a stored entry look unstored.

The tree problem sits in the leaf logic class. Its Submission property returns ParentFolder?.Submission only. The review list reads a leaf straight from its ectd_leafnode row through Data2Object, with no folder attached, so Submission comes back null. Whatever builds the tree node's applicationId and submissionId probably goes through that property, so the entry loses its place. The row already carries SubmissionKey. I can keep the folder path first and fall back to the submission that the row names.

One option is to load the parent folder whenever a leaf is read from a row. That is heavier, and it changes behaviour for every caller of Data2Object. Instead, I inject a Func<ISubmission> factory as a Dependency, the same way CreateFolderObjectService is already injected. In Data2Object I capture a Lazy<ISubmission> that calls GetSubmission(DataModel.SubmissionKey ?? 0). The lookup only happens when Submission is read and the folder path gives no submission. Leaves that do have a folder behave as before because the folder path still wins. The edge case is a row with a null SubmissionKey, which falls to 0. What GetSubmission does with 0 still needs a look. A leaf built some way other than Data2Object keeps _rowSubmission null, and Submission stays null there as it is today.

For tests, I need a leaf with a real document, so I add a helper. It creates a fresh application, then takes its sequence 0000 submission. Under that it inserts a node group, an m1 folder and a leaf pointing at a new DMS document, version and PDF rendition. It returns the application, submission and leaf keys. The first test posts the leaf to /api/ectd/myreview/add as a new user. It checks that the body is exactly "true" and that one velvovo_myreview row exists for that user and node.

The second test gives the user an ACL entry on the application and inserts the review row directly. It then fetches /api/ectd/myreview/tree and expects 200. It walks exactly three single-child levels down to the entry's tag, then checks that nodeKey, applicationId and submissionId match the created keys. Asserting a single child at each level also checks that the entry lands once and only under its own application and submission.